Several tests repeat the same low-level steps to simulate input. One is a right-button mouse drag: hold the button, move a bit each frame, release. The other is typing into a text field: set the text, then fire the end-of-edit event. The copies sit in different test classes and are starting to drift. Tests should express these actions once, as the engine delivers them, so each stays consistent and readable.

Today StartNewGame in GameHost fills the first-name field by hand: it sets field.text, then invokes onEndEdit with it. CouncilTests has its own private Type helper doing the same. StartTests, and ShipTests in several places, inline the two lines. QuestTests and MenuTests each repeat the drag loop: HoldMouseButton(1, true), then ten frames that each add a Vector3 to Input.mousePosition and call Frame, then release. I'll put both actions next to Frame and StartNewGame in GameHost. That shared host is where tests already go for Click and Frame, and a per-class helper like CouncilTests' would just get copied again. The drag takes the button (0 left, 1 right), the per-frame offset and the frame count, so both callers keep their 10-unit steps over 10 frames. Typing keeps the exact order: text first, then onEndEdit with field.text.

Every copy then has to be replaced, and CouncilTests' Type removed. Nothing new to assert. The existing tests should still pass with identical behaviour: the tutorial advancing after the drag, the camera moving left, bribe amounts, convoy name "Hansa", last name "Hansen".